The About box's assembly-info rows read the company and description attributes through verbose casts around a non-generic attribute lookup. The lines are long, repetitive and easy to get wrong when more rows are added. I'd like this tidied into the idiomatic typed form. What the Manufacturer and Classification rows show, including the empty value when an attribute is missing, must not change.

Right now the Manufacturer and Classification rows call Attribute.GetCustomAttribute(oAssembly, typeof(...)) and cast the result to AssemblyCompanyAttribute or AssemblyDescriptionAttribute. Only then do they read Company or Description with a null-conditional. It works, but the cast-plus-typeof pattern is noisy, and this is the only reason the file imports the System namespace. I'll switch to the generic extension GetCustomAttribute<T>() on the Assembly, which comes from CustomAttributeExtensions in System.Reflection. That namespace is already imported, so the System using can probably go. I still need to check that nothing else in the file, such as EventArgs or String, depends on System. That is not visible in the lines I'm touching.

Behaviour should stay identical. The generic extension also returns null when the attribute is absent, so the ?. keeps passing null into AddRow for a missing company or description. The extension throws AmbiguousMatchException if an attribute is applied more than once, as the non-generic version does. That doesn't arise here, since these assembly attributes are single-use. A quick check should confirm that both rows still display the same text, with and without the attributes present.